The touch UI's village placement widgets no longer build. The file refers to CustomSelfDrawPanel as if it were a namespace, halves image sizes with an operator the Size type doesn't offer here, reaches the blank image through a path that doesn't resolve, and compares against a food resource value whose name doesn't match the enum. Until this compiles, nothing in the touch interface can be run or tested. The widgets should build and behave as their comments describe: background art at half its image size times the UI scale, centred, with no yield circle for food buildings.

The file opens with a plain using directive for Kingdoms.CustomSelfDrawPanel. Everything else treats CustomSelfDrawPanel as a class whose nested types (CSDImage, CSDLabel, CSD_Text_Alignment and the rest) the widgets use, and the other touch files import it with "using static". A plain using can't name a class, so I'll switch to the same static import. That is the root error, and it probably hides some of the others.

Three widget constructors scale their background art the same way: divide backgroundArt.Image.Size by 2, then multiply by InterfaceMgr.UIScale. The Size type we compile against probably has no division by an int, so I'll build a new Size from Width/2 and Height/2 and keep the multiply by UIScale as it is. The result is the same: integer halves of each dimension, then scaled. I'll make the same edit in all three places rather than add a helper, so the three copies stay alike. The centring that follows, which reads backgroundArt.Width and Height, stays as it is. For odd image dimensions the halving truncates exactly as before, so layouts shouldn't shift by a pixel.

In the VillagePlacementControls constructor the highlight image is set to AssetLoader.BaseImage.Blank. Elsewhere BaseImage is used directly under the AssetLoading import, for example constructed with a colour in the store menu, so it is a type in that namespace and not something nested in AssetLoader. I'll refer to it as BaseImage.Blank. The food check in the placement update compares placementResource against GameResource.FOOD. The enum's name for the combined food resource appears to be TOTAL_FOOD, so I'll use that. I should confirm that placement of food buildings really reports TOTAL_FOOD and not some individual food type. If it doesn't, the comparison will compile but food buildings will start showing a yield circle and placement errors, which is the opposite of what the comment says.

Once these compile I'll rebuild and fix whatever errors the bad import was hiding. This file shares OtherWidgets with the new resource display, so any name clash should show up then. To test, I'd check that each background's size equals half its image dimensions times UIScale and that it is centred in the control. I'd also check that placing a food building skips updateResource, while a non-food building passes its resource, production and validity through.